The fretboard view is wrong when it shows a range of frets that does not start at the first fret. The note names on the fret buttons come from the absolute fret index and ignore the starting offset. The fret position marks are drawn at the wrong rows, as if the view always started at the first fret. Both labels and marks should line up with the frets actually displayed. Separately, the view should be able to be set up without an instrument and not fail during initialization.

When the view builds its fret buttons, the label is computed from the string's tuning plus the fret number (sf.Fret) alone. The row a button sits in, though, is relative to the first visible note, which is MinNote. So when MinNote is above 1, every label is off by MinNote - 1 semitones, and the octave number derived by dividing by 12 can be wrong too. The position marks have the same problem. The loop index i into marks is effectively a fret number, yet the vertical position is computed as topPadding + hDist * i. That places each dot as though row zero were the first fret, not the first visible fret.

I want to apply the same offset everywhere. The pitch becomes tuning + fret + MinNote - 1, and both parts of the title use it. The mark's row becomes (i - MinNote + 1). I could instead rebase sf.Fret when the buttons are created, but InstrumentFret is stored on each button and is probably used in press handling, so changing its meaning risks breaking note reporting. Keeping the offset at the display points is narrower. Marks above the visible range now get negative rows. Only the non-last branch checks dist against rect.MaxY(), so nothing in the lines I touch filters negative rows or the last mark. Those may still draw off-screen and need a look.

In the constructor, RecalcButtonsCount and UpdateRootNotes both dereference _instrument, so I call them only when an instrument is passed. A test should construct the view with a null instrument. It should also set MinNote above 1 and check that the button titles and mark rows match the frets displayed.